The pause and options menus that the test host builds cannot be driven with a controller. Every button, slider, carousel and the language picker sits at the same spot, so vertical moves never reach another control. The carousels and the language picker are also not selectable at all. The menus should lay out as a column in which up and down step between the rows, while left and right change the value of a slider, carousel or the language picker. The pause and how-to-play panels should stop overlapping the title's buttons. This matters so that tests can pause, resume, adjust sounds and abandon a run using controller input only.

Right now every object the pause-menu builder makes through `CreateChild` keeps its default local position. The resume, restart, abandon, quit-to-menu and quit buttons, the volume sliders, the click-to-fire toggle, the carousels and the language object all sit on top of each other. The buttons and sliders have Selectables, but with nothing apart in space, Unity's automatic navigation probably can't find a neighbour in any direction, so a `UIVertical` press goes nowhere. The carousel and language containers carry no Selectable at all, so the controller can't land on them. The panel itself sits at the canvas origin too, beside the pause button and the title's options and how-to-play buttons.

The cause is layout, not the menu logic, so I want to fix it where the host builds the objects. I'll add a small helper that moves an object onto its parent's next row. It sets the local y to minus the parent's current child count, so each control made after another lands lower. A second helper builds on it to make a real menu row. It reuses the object's existing Selectable (Button, Slider, Toggle) or adds a plain one to containers like the carousel and language objects. It then sets navigation to `Navigation.Mode.Vertical` and places the object. I choose vertical mode over keeping automatic navigation. Automatic mode would also let left and right jump to some neighbour, and those moves have to stay with the control so a slider's, carousel's or language's value changes. Explicit up/down links per control would work too, but they'd need every builder to know its neighbours. Deriving the order from position keeps each call site a single wrap.

The other carousel builder lives in a different file, so the row helper has to be public. That builder will wrap its `CreateChild` the same way. In this file the slider gets wrapped after its Slider component exists, so its own Selectable is the one configured instead of a fresh one being added. The Settings child only gets placed, not made a row, since its own children are the rows. The how-to-play prev, next and close buttons just get placed. They don't need vertical-only navigation, and I want to leave their navigation alone.

For the panels, I'll shift the pause/options panel and the how-to-play container six units to the right so their column stands clear. I'll put the options button at -4 and the how-to-play button at -5 on y, below the title's buttons.

One quirk is that the child count includes labels and any untouched children. So rows skip a unit where a label was created first. The spacing isn't uniform, but it stays monotonic, which is all navigation needs. Place also assumes a parent exists, and every call site here passes a child, so that holds.

A test should drive the whole path with input presses only, after booting and starting a run. Pausing selects the music slider. One up reaches the click-to-aim toggle, and five more reach Resume, where submit must unpause. Then a second pause, one down and one left should lower the SFX volume to 0.35. Five ups and a submit should land on Abandon, load MainMenu, and leave no run save data.